When a magazine is pivot-locked to a held magazine that has a palmed pose, the pose offset keeps building up. Each physics step adds it to the lock again, so the magazine drifts away from its intended spot. The magazine should stay at the held magazine's position plus one offset, no matter how many steps run.

The Harmony prefix on FVRPhysicalObject.FU writes the pose straight into the magazine's PivotLockPos by adding r * e.Pos to whatever value is already there. It replaces PivotLockRot with r * Euler(e.Euler). The rotation is replaced, so it stays correct. The position does not: the game probably doesn't reset the lock every physics step, so each FU stacks another offset on the last one. To fix this, I will have the prefix save the original PivotLockPos in __state and add a postfix that writes it back once FU has run. FU still sees the shifted lock, but the game's own value is left untouched between steps. __state is nullable so the postfix does nothing when the prefix returns early, for example when the object is not a pivot-locked magazine or there is no pose.

The existing test asserts on PivotLockPos, but after the restore that field holds the game's original value again. The test should instead assert on the magazine's transform.position. It should then call FU two more times without re-setting the lock and check that the position still equals the held magazine's position plus r times (width, 0, 0.1). That pins down that the offset is applied exactly once. The rotation check can stay as it is.